The report pages no longer build, because the report-type enums in the KRM and KLS report libraries were renamed. In the CarsafNotFisi report code, the matbu and non-matbu options still use the old RaporTipi member names, MatbuFiyat and VeriGetir. The report should compile again. The choice between the matbu layout and the plain layout should still follow the MatbuMod setting for both kurum (KRM) and kolej (KLS) reports.

Right now the code sets opt.RaporTipi for the KRM branch and klsOpt.RaporTipi for the KLS branch with a ternary on o.MatbuMod. It picks RaporTipi.MatbuFiyat when MatbuMod is true and RaporTipi.VeriGetir when it is false. Those member names are probably gone from both RaporTipi enums, since the sibling report pages move to names like Duz and LazerMatbu. The fix is a rename: MatbuFiyat maps to LazerMatbu and VeriGetir maps to Duz in both namespaces. This matches how the YilSonuNotFisi page maps its matbu form to LazerMatbu and its plain form to Duz. I keep the ternary and the SinifID and IDList handling exactly as they are. I don't add a translation layer or casts, because the values have to match what the enum now declares.

I still need to check that LazerMatbu and Duz exist in both the KRM and the KLS enums. I also need to check that the renamed members keep the same rendering behaviour. A test should build each report with MatbuMod true and false, and confirm that the matbu layout and the plain layout are chosen for both KRM and KLS.